The PTZ camera service is hard to read. Almost every method that talks to the camera carries the same few lines of ceremony: a credential object stored in a variable that is used exactly once. Other spots add similar single-use temporaries, such as a throwaway string when building the live-view address, a char copied before being added to the preset list, and an empty list stored before being returned from a catch block. I want the class tidied so each method reads as what it does. Nothing the camera receives, and nothing callers get back, should change.

Right now each camera call in this service follows the same shape. It formats a cgi-bin URL, creates an HttpWebRequest, builds a NetworkCredential from PtzCamera.userName and PtzCamera.passWord into a local named myNetworkCredential, assigns that to request.Credentials, and then calls GetResponse. The local is never touched again. The same thing happens in the install-info check, iris, gain, focus, zoom, pan/tilt get and set, zoom value, preset list, preset thumbnail and preset name paths. WebDisplayURL builds a "user:pass@" fragment into a variable t only to concatenate it once. The preset list loop copies each character into presetValue before adding it. The catch block in that method creates an ArrayList named preset just to return it. The zoom setter stores the response text in responseData only to pass it to the logger on the next line.

None of these cause a fault. The problem is noise. The repeated two-line credential setup hides the one line that differs between methods, which is the command string. The same kind of single-use locals are being cleaned up elsewhere in the project, for example the set_value copy before the sbyte cast in the pan/tilt limit code. This class should match.

The obvious alternative is to pull the request construction into a helper that creates the request and attaches the credentials. I'm not doing that here. The thumbnail request also sets Method and Timeout from Settings.Default.ThumbnailTimeout, so a shared helper would need options or would split into cases, and that is a structural change rather than a tidy-up. Inlining each temporary keeps every method's shape intact and keeps the change easy to verify by eye. A helper can come later as its own step.

I need to make sure inlining doesn't alter ordering or values. In WebDisplayURL the pieces are concatenated in the same order, "http://", user, ":", password, "@", address, ":", port, and then the path. The resulting Uri string is identical. In the zoom setter, GetDataFromResponse still runs after GetResponse and before return true. Moving it inside string.Format only removes the name, and the log message text stays the same. In the other methods responseData is read again afterwards for parsing or comparison, so those locals stay. In the preset loop, adding responsePresetValue[index] directly boxes the same char into the ArrayList. The catch block still returns a fresh empty ArrayList, so callers see an empty list on failure as before. A new NetworkCredential per request matches the old behaviour exactly, since the old code also built one per call.

The methods that ignore the response body keep calling GetDataFromResponse(response), for example the pan/tilt setters before Camera.updateLastPanLastTilt(). They also keep whatever draining that call does. I leave those calls alone. Nothing outside this class needs to change for this, because no signatures move. The related edits in the other files are independent cleanups of the same kind.

For tests, WebDisplayURL should return the same absolute Uri for a camera with a given user name, password, address and port. The preset list parsing should yield the same sequence of characters for a sample response and an empty ArrayList when the request throws. The zoom setter should still return true and log the response text. If there is a way to intercept requests, each request should still carry credentials with the camera's user name and password.